The schedule calendar page's query code is hard to follow. It uses cryptic names: a counter called `_Q`, a local `lq` that holds a snapshot of it, and a static helper `cnp` that marks a calendar day with its count. I want these renamed so the code says what each one does: a query generation counter and a routine that sets a day's count. Behaviour must stay exactly as it is. This matters because whoever next changes the cancellation or caching logic has to read this code first.

`Query` increments `_Q` on every call and keeps the new value in `lq`. Its polling loop checks every 300 ms whether `_Q` still equals `lq`, and returns early if it does not, so only the latest query goes on to `AfterQuery`. The surrounding comment already explains this as a "generation number", so I rename the field `_QueryGeneration` and the local `generation` to match the comment. I also update the comment's own mention of `_Q`. I keep the counter as an int compared by value and do not replace it with a cancellation token. That would change behaviour, and this is meant to be a pure rename. `cnp` is called in two places: once from the cache-hit path, and once from inside the per-day request callback after the total arrives. It marks the day when the total is positive and leaves it unmarked when the total is zero. `SetDayCount` describes that.

`cnp` is `internal static`, so other code in the assembly may call it, possibly a sibling schedule page or a test. Before renaming I need to search the project for every reference and update each one, or the build will break. The field and local are private, so they stay within this file. No logic changes. A test should still confirm that a newer query stops an older one from completing, and that a positive total marks the day while zero does not.